The limits page for the 1.9 meters cannot be built today. Its partial class has the methods that build the power/voltage/current, time, tan, differential current, frequency and fixed power groups, but nothing creates the item or runs those builders in order. The per-parameter read and write handlers those groups rely on are also missing. I want to be able to construct this page from an item id, caption id and visibility flag and get all its groups filled in. If construction fails partway, the half-built item should be cleaned up rather than leaked.

In this partial of CLimUItem_V10 there are five builders: CreateFrequGroup, CreateTanGroup_V10, CreateIDiffGroup, CreateLimGroup_V10 and CreateFixMaxPowep_V10. Each makes a ZALTETRA_Config.ConfigGroup and adds ConfigParametr entries to it. CreateTimeGroup is also needed, and it probably comes from the base CLimUItem. Nothing in this part creates an instance or calls the builders. The read and write handlers the parameters point at, for the times, the unbalance limit and the older UI limits, are not defined here either. So the page cannot be put together.

I will add a constructor taking idItem, captID and visible. It calls Init and then the builders in page order: limits, times, tan, differential current, frequency, fixed power. The base class is disposable, so a failure in any builder must not leave a half-initialised item holding resources. I use a try/finally. A local flag becomes true only after the last builder returns, and the finally calls Dispose(true) when the flag is still false. The exception still propagates to the caller, which is what I want. Catching and swallowing it would hand back a broken page. The flag is named "error" even though true means success, which reads backwards. It still needs a careful look so the condition stays "dispose when we did not reach the end".

Next come the handlers. They are static and match the callback shape the config layer uses: sender, Session, configRequest and a void* pProcessCallBack. Each one just forwards to code that already exists. ReadValueTime and WriteValueTime go to IC3Parametr.ReadValue and IC3Parametr.WriteValue. UnbalansReadValue and UnbalansWriteValue go to LimPParam.ReadNormalValue and LimPParam.WriteNormalValue. ReadValueUI_OLD goes to ReaValueUILim. That last one has no write counterpart because the older limits are meant to be read only. I keep these as thin named wrappers and do not point the parameters straight at the shared helpers. That way each parameter kind on this page has its own hook, and it can be changed later without touching the shared code. The doc comment above them should say which kind of value each one handles. I still need to confirm the comment matches where the unbalance handlers actually route.

The signatures contain void*, so the handlers need an unsafe context. The builders that refer to them probably do too, so I mark each builder unsafe. The bodies of the builders stay as they are. The project has to allow unsafe code, which it probably already does, since other handlers in the codebase use the same signature.

Edge cases. If Init itself throws, the finally still runs Dispose(true) on an object whose fields may be partly null. I need to check that the base Dispose copes with that. Calling CreateTimeGroup from here assumes the base or another partial defines it with an accessible signature, and that also needs a look.

A test should construct the item with a valid id and check that the groups are present in the expected order. It should also force one builder to fail, for example with an invalid caption id if that throws, and confirm that Dispose ran and the exception reached the caller. A light check that each handler forwards to its target would catch a mix-up between the time and unbalance wrappers.